When SendAsync is used for a life-safety operation, the callback supplied by the caller is unreliable. It is kept in one handler slot per instance, and that slot is emptied as soon as the send returns and again after any reply. A reply that arrives after SendAsync returns probably finds no callback. If two requests overlap on one instance, one reply can go to both callbacks while the other reply goes to none. Each SendAsync call should invoke its own callback exactly once, with its own reply, however many requests are in flight.

Right now the class holds a private event, LifeSafetyOpResponseEvent. SendAsync adds the caller's callbackHandler to it and passes the instance method LifeSafetyOpResponseHandler to reqCntlr.AsynchronousSend. When the reply comes in, LifeSafetyOpResponseHandler builds a LifeSafetyOperationResponse, reads the event into a local, invokes it, and in its own finally sets the event to null. SendAsync also has a finally block that sets the event to null whenever reqCntlr is non-null, and that runs right after the send. Unless the reply arrives before SendAsync returns, the callback is probably gone by the time the stack calls back. Overlapping sends are also broken. Both callbacks sit in the same multicast event, so the first reply fires both and then clears the event, and the second reply reaches nobody.

The cause is that per-request state lives in instance-wide storage. Adding more clearing rules or a lock does not fix this, because one event cannot tell which subscriber belongs to which reply. Instead I will bind the callback to the request itself. AsynchronousSend gets a lambda that captures callbackHandler, and LifeSafetyOpResponseHandler takes it as a second parameter. Each request then carries its own callback, and no shared state needs resetting. So I can delete the event field and both finally blocks.

Some behaviour has to stay as it is. The null check on the handler still guards against a caller passing null. Parse errors and exceptions from the user callback are still logged and swallowed inside the handler, so none of them reach the stack's callback. The CantSend path throws before anything is registered, so no callback leaks there. The event was private, so nothing outside the class can have used it. I still need to check that nothing else in the class reads LifeSafetyOpResponseEvent before I remove it.

Tests should cover three cases. First, a reply that arrives after SendAsync has returned still reaches the callback. Second, two overlapping SendAsync calls on the same instance each get exactly one invocation, carrying their own reply, including when the replies come back in reverse order. Third, an exception thrown by one callback does not affect delivery to the other.